The helper class AppLog has several overloads and methods with one-letter names: A, C, F, a, c, D. In the protocol code they hide what each call does. AppLog.C() gives the installation id, and AppLog.A(result, 0, 10) parses the result code, but neither call says so at the call site. Reviewers of the login and authorize flow have to jump into AppLog to follow it. I want these helpers to have names that say what they do, and every caller, including this protocol class, should read clearly. Behaviour must not change.

In this protocol class, AppLog.C() is called in three places. Connecting passes it to LoginCommand, and CreateAuthorize passes it to both AuthorizeCommand overloads, the token one and the player/password one. All three use it to supply the installation id. Per its doc comment, C() reads "InstallationId" from PlayerPrefs and creates it once. When responses come back, AppLog.A(result, 0, 10) turns the "result" field into an error code. It uses default 0 in radix 10, so a missing or non-numeric result probably maps to a zero error code. That int overload of A shares its name with the logging overloads A(LogCat, ...), so nothing tells the reader which one is meant.

I am renaming in AppLog itself and not adding wrappers. Wrappers would leave the cryptic names in place, and callers could keep using them. So C becomes GetInstallationId, the int A becomes ParseInt, and the LogCat logging overloads become Error. In this file I only update the three installation-id calls and the one parse call. The arguments stay as they are, including the 0 default and radix 10. The string-only A overloads and Assert are untouched, so those calls keep compiling.

Every other caller has to move in step or the build breaks. The register and save screens set InstallationId, and the persistence, ski, game server and network code call ParseInt. The network code's radix-16 chunk size call is one to watch. Other files also change, so I still need to search for any leftover calls to C(), F(), a(), c(), D() and the int A. The compiler catches every miss, so a green build is the main check. A small test should still confirm that ParseInt returns the default for empty and non-numeric text and parses hex in radix 16. It should also confirm that GetInstallationId returns the same id on repeated calls.